The bomb script is hard to read. It is full of throwaway temporaries named num, vector and array2 and assigns values twice. It writes its conditions as negations, such as "not 0 < distance". It reaches for the global game control instance even though the component already keeps a reference to it. It also relies on a Boo runtime helper for a plain null test. I want the bomb drop setup, per-tick movement and area damage rewritten as ordinary, idiomatic C#. Gameplay must not change: the same drop height, explosion timing and wave-scaled damage. The sibling energy ball and time freeze scripts should get the same treatment.

Today the initialisation puts the bomb at m_targetPoint and lifts it by m_dropHeight. It does this in a roundabout way: it computes a y value, copies the position, and then uses chained assignments whose results go into unused locals. It then records m_distanceToTarget, looks back at the target, and computes m_adjustedDamage. That damage is the base plus base × m_creepHpScale × wave index when a wave scaling node exists, and the result is multiplied by m_baseHpScaleFactor. For the game control it calls GameControl.GetGameControlInstance(), and it tests the node with Boo.Lang.Runtime.RuntimeServices.EqualityOperator. The per-tick code moves the bomb forward by velocity × fixedDeltaTime and starts Explode once "not 0 < distance". ApplyDamage walks the OverlapSphere results through a second array alias and a separately hoisted length.

Nothing here is functionally broken; the problem is noise. I lift the position by copying it, adding m_dropHeight to y and writing it back once. I read the game control through this.m_gameControl, matching how the energy ball already does it. I still need to check that this field is assigned on the bomb before the initialisation runs, or the damage setup will fail. The Boo helper becomes a direct null != test. If m_waveScalingNode is a Unity object, the C# operator probably still applies Unity's destroyed-object semantics, which I should confirm. The explicit (float) cast on the wave index can go, because int-to-float promotion gives the same product.

I could have kept GetGameControlInstance() for safety. But both the bomb and the energy ball already use the stored reference elsewhere, so one source is cleaner. For the explosion check I write distance <= 0f instead of the negated less-than. The two agree on every real number, including exactly zero, so a bomb that lands precisely on target still explodes. They differ only on NaN: the old form would have exploded and the new one would not. NaN should only arise from a NaN velocity, but I note it. Explode sets m_exploded immediately, so the coroutine still starts only once. In ApplyDamage the loop keeps its order and count. It still assumes every collider on the creep mask has a parent with a Creep, so that behaviour is unchanged.

The same style cleanup belongs in EnergyBall and TimeFreeze. That means the null checks, the dropped cast, positive rather than negated comparisons, and meaningful names in place of num and num2. In TimeFreeze it also means single position and localScale writes, including collapsing the shockwave x and z together. I want every file off the Boo equality helper, and other files may still use it, so I should search for it.

A test should fix the behaviour in place. After setup the bomb sits exactly m_dropHeight above the target, and m_distanceToTarget equals that height. With base 20, creep scale 0.1 and wave 5, damage is 30 before the HP factor, and the factor is then applied. With no scaling node, damage is just the base times the factor. The explosion starts on the tick where the distance reaches zero, and only once. Every collider inside m_damageRadius receives m_adjustedDamage exactly once.